Auto-assigned numbers for elements are currently just the list count plus one. If some elements were added earlier under explicit numbers, the next auto-number can duplicate one already in use. That leads to ambiguous element references and a broken model. Auto-numbering should never reuse a number that is already taken.

Both element-creation paths in this file assign ElementNumber as elementList.Count + 1: the line-element one that takes node1 and node2, and the area one that also sets Node4Number. That gives 1-based, gap-free numbers only while every element goes in through these methods. Once an element has been added under an explicit number, such as 2 as the first entry, Count + 1 gives 2 again. Because line and area elements share elementList, a collision in either path affects the other. Nodes, materials, profiles and load cases have the same flaw, and I'm fixing them in the same way.

I'll take one above the highest ElementNumber in the list, and 1 when the list is empty. This needs System.Linq for Max. Filling gaps would also avoid duplicates, but highest-plus-one is simpler and keeps numbers increasing. The empty case has to be checked first, because Max throws on an empty sequence. The shared comment about cross-kind numbering should now describe the max rule. A test should add an element under number 2 first, then check that two automatic additions return 3 and 4.